The call that registers the depth-pump number combo box has redundant casts: the lower bound is written as (int)1 and the pump count as (int)(int)(ushort). This noise makes the pump-count bounds hard to read. It should be tidied so it reads plainly, with no change in behaviour.

Right now RegisterNumericSelectionComboBox gets a literal 1 wrapped in an (int) cast. The pump count gets a double (int)(int) on top of a (ushort) cast of the value from deviceValueSupplier.GetCurrentValue. The literal is already an int, and the second int cast does nothing. Neither changes the value passed in. They only make it harder to see that the range runs from 1 up to the pump count, which the comment just above spells out.

I keep the (ushort) cast because GetCurrentValue probably returns a boxed or general value that has to be unboxed as a ushort first. I keep one (int) to widen it for the parameter. Only the repeated int cast and the cast on 1 go. The DeviceValueId lookups and the UInt16 data type stay as they are. A test, if any, only needs to confirm the combo box still offers 1 through the reported count.